The access-gate QR code in check-out printing does not build, because the unqualified references to IServer and ImageSourceHelper no longer resolve in this namespace. Without the QR image the gate pass cannot print. The method should compile again and produce the QR bitmap as before.

The QR method takes hy_no and calls IServer.MakeAccessGateQrData, passing dataFilePath by ref. If the QR string comes back empty it returns null. Otherwise it renders the string with a ZXing-style BarcodeWriter as QR_CODE and converts the System.Drawing.Bitmap through ImageSourceHelper.BitmapToBitmapImage. The bare names no longer bind to anything reachable from this file's usings. The types live at QuaviNex.Core.DataServerHelper.IServer and VallaNia.Common.ImageSourceHelper, which matches the wider move to fully qualified calls elsewhere, such as QuaviNex.Log.LogHelper.

I could add using directives. Fully qualifying both call sites is narrower, though, and avoids pulling in namespaces that might bring ambiguous names into the rest of this large file. The behaviour stays as it is. The null return on empty data, the writer options and the catch block are not touched. Callers still have to handle a null image.

A test should check two things. A valid member number should give a non-null BitmapSource. Empty QR data should give null.